Two problems in ResourceMng. First, loading the same resource with a name that differs only in letter case does not find the entry the first load created, so the second caller is not served correctly. Second, calling Clear while a bundle is loading can leave the loader stuck, and no later load ever runs. Loads should ignore name case, and loading should resume after Clear.

_GetResourcesPath formats the key from the path and the name exactly as given. Going by the test's note, the bundle's name is lower case. That means LoadBundle probably looks up a different key than the one LoadResource stored whenever the caller writes "Card_C1400002" instead of "card_c1400002". Lower-casing the name inside the key builder fixes this for every caller in one place, which is better than asking each call site to normalise. Clear calls StopAllCoroutines, so a LoadBundle that is waiting on its file never reaches the code that releases its connection. m_curConnect stays raised, InDownload stays true, and m_loadingQueue still holds entries whose dictionary data is gone. Clear should empty the queue and reset the counter and the flag so LateUpdate can start a new load. While here, I also dispose the www once the bundle is restored.

The tests should pin down two things. A mixed-case second load of the same resource must be answered with the same object. After Clear interrupts one pending load and one queued load, only the new load's callback runs, with no exceptions.